The connection wizard gets several things wrong. When a data file sits in a folder whose name has a dot, the suggested connection and template names are cut at that dot, so "C:\data.v1\in.txt" turns into "C:\data.tmc". Unticking Skip First Line and saving again still stores the column names as coming from line 1. Field names pasted from a Windows text list keep a trailing carriage return. Choosing Create Template and then Save says the template was saved even when saving failed. Users need correct names, flags and messages.

Today the wizard builds a suggested file name from the first dot in the whole path. In three places it takes the part before the first "." and adds ".tmc" or ".tmt": in ActiveStep when the connection name is empty, in the Create Template handler, and in the code that overwrites the connection name after the file is loaded. This is only correct when the single dot in the path is the extension. A folder such as "wizard.fix" cuts the path inside the folder name, and a file like "a.b.txt" loses its middle part.

I'll use System.IO.Path.HasExtension and Path.ChangeExtension. They only look at the last path segment, so a dot in a folder no longer counts as an extension, and only the real extension is replaced. I could have switched to LastIndexOf("."), but that still breaks for "C:\data.v1\in", which has no extension at all. The framework methods already handle the directory separators. The else branches, which append the new extension when there is none, stay as they are. I also need to update the comments that describe the first-dot rule so they describe the extension rule instead.

The Skip First Line problem comes from a one-way assignment. In both places that fill INConnection from the delimited grid, ColumnNamesInFirstLine is set to true when cbSkipFirstLine is checked and is never cleared. If the user saves with the box ticked, then unticks it and saves again, the stale true is written out, unless INConnection is rebuilt between saves. I'll assign the checkbox state directly in both places, so the value follows the box either way.

Pasting field names splits the clipboard text on '\n' only. Text copied as a list with CRLF line endings leaves a '\r' at the end of every name, and those names are stored untrimmed. Splitting on both '\r' and '\n' produces empty pieces between the two characters, but the loop already skips blank lines, so no extra rows appear. I'm deliberately not trimming, because the names are documented as stored untrimmed. I'll correct the summary comment to say which characters the text is split on.

For the template, the handler calls SaveTemplate and then always shows the "successfully saved" message. When the grid holds a value that can't be parsed, such as a start that is not a number, the user sees an error followed by a success message. I'll show the success message only when SaveTemplate reports success. That means checking that SaveTemplate returns a bool that is false on failure, and probably that it shows its own error message, rather than assuming it does. The outer catch still handles anything that escapes.

Tests should drive the wizard the way a user would. One test puts a fixed-width file in a folder whose name contains a dot, such as "wizard.fix", and expects the connection name to be the file's own base name with ".tmc". For the delimited case, the test ticks Skip First Line, saves, and reloads the profile to check that ColumnNamesInFirstLine is true and the names come from line 1. It then unticks the box, saves again, and expects false and generated names like FIELD0. Next it pastes "Id\r\nTown\r\n" and expects exactly "Id" and "Town". The template test enters a non-numeric start, saves through the dialog, and asserts that only the file dialog and one message box appear, with no success message.